GetHeaderGuid and a few nearby web service methods use throwaway or misleading local names like sw, x, y, rc, validSite, and a misspelled jobIb parameter. These make the code hard to read and review. Rename them to say what they hold. Behaviour must not change: the same GUID must come back from headers or the request message, and public method signatures must still work for callers.

GetHeaderGuid starts from an empty Guid. If HasValidHeaders holds, it tries to parse the named header from WebOperationContext. Otherwise it parses the request message as XML, takes the part of headerName after the last hyphen in lower case, finds the first child element whose local name matches, and tries to parse its value. Parse failures are logged at debug level, and the empty Guid comes back. The logic is fine. The problem is the names: sw holds the result, x is the parsed message, and y is the matched element. Each needs a second read. I'll rename them to headerGuid, message and element, and keep every expression and the try/catch as they are. That keeps the fallbacks the same: a missing header, an empty message or unparsable text still give Guid.Empty.

I'm doing the same pass in the sibling service files. rc becomes drawerId in the paid-out path. validSite becomes isValidDevice, since it validates a device. jobIb becomes jobId in ClockOutWithCashout. Callers that use positional arguments are unaffected, but I should check the project for any named argument jobIb: before renaming. No new tests are needed. The existing header and message-parsing tests should pass unchanged.